When no SQL server answers, Get_last_test_id can still return a test id. It trusts a connection flag left over from an earlier call, so a new test may be built on an id from a server that is down. It should return -1 unless a server answers on this call. Separately, Get_selected_language silently swallows exceptions, and these should be reported.

Right now Get_last_test_id walks Sql_server_dns_list and sets Remote_sql_server_connection when a server answers. After the loop it sets Database_api.Database_initial_catalog to SW_ROBOTESTS no matter what. It then branches on Remote_sql_server_connection, which this method never resets. A true value from an earlier call therefore sends the query to whatever Database_api already holds even though nothing answered this time. I don't want to reset the shared flag, because other code probably reads it. Instead I'll track success in a local that is only set when a server answers in this loop. I'll also move the catalog assignment inside that branch so it only changes when a server is actually used. Otherwise the method returns -1.

The test should pin down two cases. It should get 42 after 41 with the server up. Then, with the server stopped after a successful call, it should get -1, and Insert_new_test should report id -1 with one error. In Get_selected_language the empty catch should go through Catch_exception, so failures get logged instead of lost.